Deploying a Lumin build breaks in two cases. When the build is installed into the builds folder, no package exists, yet the deploy step still runs. The deploy step also looks for the package under the raw application identifier rather than the lowercased package name the package is actually written under. Deployment should skip cleanly in the first case and find the right package in the second.

Right now DeployBuildTask's execute path stores the context and then creates _InstallPath if it is missing, going on toward an install regardless of how the build was staged. With ctx.InstallInBuildsFolder set, the staged data is moved into the builds folder and no package is produced, so there is nothing to deploy. Returning early, after storing _ctx, is simpler than teaching the later steps to cope with a package that is absent. The package lookup has a second problem. It combines the Mabu staging ".out" folder with PlayerSettings.applicationIdentifier, but the package name is probably lowercased. So an identifier with capitals would miss the file, at least where the filesystem is case-sensitive.

I will switch the lookup to _ctx.PackageName. That is why _ctx has to be assigned before the early return and before the property is read. The mldb terminate command elsewhere should use the same name so that install, terminate and launch all agree. A test should pin down that a mixed-case identifier resolves to ".out/<lowercased name>.<ext>", and that the builds-folder mode deploys nothing and does not create the install directory.